The benchmark started by activating a volume in the list has two problems. On Mono, double-clicking the empty part of the list starts a run with no volume selected. If a test file goes missing mid-run, for example because the volume goes away, the exception leaves the scratch test directory behind, the wait cursor stuck, and the busy flag set. After that no further benchmark can run. Both cases should leave the form usable.

The activation handler returns early when `busy` is set, otherwise sets it and shows `Cursors.WaitCursor`. It then builds `TestPath` on the chosen volume and runs `RunTest` for each size in `RefTimes` unless `Overide` is set. Only after that does it delete `TestPath`, restore `Cursors.Arrow` and clear `busy`. Two faults follow. The handler assumes `ListView3` has a selected item, but Mono fires item activation on a click in empty space, so it can run with nothing selected. And any exception from `RunTest` skips the cleanup, so `busy` stays true and every later activation returns at the first check.

I'll return when `ListView3.SelectedItems.Count` is zero, before touching `busy` or the cursor, so nothing needs undoing. For the failure case I'll put the test loop in a try with a finally that deletes `TestPath` if it exists and resets the cursor and `busy`. I prefer this to catching and logging because the exception should still reach the caller and not be swallowed. Tests should pin down that an empty-area activation adds nothing to `ListView4`. They should also check that a run whose files vanish throws, leaves no test directory, restores the arrow cursor, and that the next benchmark then succeeds.